The store tests wait for loading in inconsistent ways before opening the store. The shared setup waits on a general `Spinner` object, while the receipt-verification and offline-backend tests each look up the store's own `_spinnerHolder` child and then call `Show()`. The setup's wait may not track the same store's catalogue and prices, so the store could be shown before it is ready. Every test should wait on the store it is about to show, in the same way, before calling `Show()`.

In setup, after `Store.BuildStore()`, the test asserts `Spinner.activeSelf` is true and then waits with `Program.FramesUntil` until `Spinner` goes inactive before calling `store.Show()`. I don't know exactly which object `Spinner` resolves to. If it is not this store's own `_spinnerHolder`, the wait can end before this store has its catalogue and prices. Two later tests already do it the stricter way. One builds `storeAfter` because the earlier store took over the billing plug-in's messages, and the other builds `offlineStore` with `offlineShopBackend` toggled. Each finds `_spinnerHolder` on that specific store, waits until it is inactive, then shows it. The same two lines appear in three places, and one of the three checks a different object.

I'll pull the wait-then-show step into one small static helper that takes the `CurrencyStore`. It waits on that store's `_spinnerHolder` and then calls `Show()`, and all three sites will use it. I could make setup simply copy the two lines, but a helper keeps the spinner path in one place. Tests that build a fresh store then can't skip or get wrong the wait on the right instance. The `Assert.True(Spinner.activeSelf)` in setup stays as it is, so setup still checks that loading actually began. The wait is still wrapped in `Assert.True`, so a store that never finishes loading fails the test rather than going on with a half-loaded store.

A name lookup on `_spinnerHolder` returns null if the child is ever renamed, so I'll keep that string in the helper only. What the tests should pin down is the same as before. The purchase messages from `Buy` must match the expected strings, now with the store guaranteed to be loaded first in every test.